The texture and asset-database helpers under Helpers.Resources.Provider are being regrouped so that TextureProvider and AssetsDatabase become types rather than namespaces. Every consumer, including this gacha/meta-loop screen, must keep compiling and loading assets exactly as before without rewriting each call site.

This file currently imports ElroRia.RiftWorlds.Assets.Scripts.Helpers.Resources.Provider.TextureProvider as a namespace and uses its members unqualified. Once TextureProvider is a type, a plain using directive naming it stops compiling, because that form only accepts namespaces. The same applies to the many files that import AssetsDatabase. I could fully qualify every use or add an alias, but that touches every call site and makes the lines noisier. Switching the directive to using static keeps the unqualified names resolving, since it brings the type's static members and nested types into scope, with minimal edits.

There are two edge cases. First, using static exposes only static members and nested types, so anything that was a top-level type in the namespace must probably become nested or static. I still need to check the TextureProvider definition for that. Second, an unqualified name could now clash with a same-named type from another imported namespace. The check here is a clean build with no ambiguity errors. A test on this screen should show its textures still load the same way.